The length-prefix checks against the bytes left to read (`getLeftSize()`) are written in several ways across the generated readers: some widen to `long`, some narrow to `uint`. They should all use one plain comparison that gives the correct answer for any prefix value.

In this file, the readers for `stSzAccName` and `stSzPic` cast the prefix to `long` before comparing it with `srcBuf.getLeftSize()`. Elsewhere, the same guard casts the other side to `uint` or `UInt32`, or casts both sides to `long`. A cast to `uint` on the left-size side is the risky form. It narrows rather than widens, so if the left-size value ever falls outside `uint`'s range, the comparison can give the wrong answer. C# already promotes a mixed `uint`/`int` or `uint`/`long` comparison to `long`, so a bare `prefix > srcBuf.getLeftSize()` compares correctly without any cast.

I will drop the casts everywhere, including the `GetLength(0)` comparisons that were widened by hand. I still need to confirm that no prefix is declared `ulong`, because that type cannot be compared with a signed value. Tests should pin down the boundaries: a prefix equal to the bytes left is accepted, one byte more returns `TDR_ERR_SHORT_BUF_FOR_READ`, and a prefix near the `uint` maximum is rejected rather than wrapped.